Removing all controls from a dialog while it is being drawn can break rendering. The render loop may be partway through the control list when another thread clears it, and then it reads from a list that is shrinking under it. The wanted outcome is that clearing controls during a draw never disturbs the frame in progress.

The method that removes all controls clears focus if the focused control belongs to this dialog, calls Clear on controlList, and nulls controlMouseOver. Meanwhile the render method walks controlList by index, reading Count on every pass, because a control's render event may change the controls. If the rendering thread is mid-loop when the list is cleared, the next index read can fall beyond the new Count. Iteration by index alone does not guard against that.

Instead of clearing in place, I'll assign a fresh List<Control> to controlList, and have the render loop take a local reference to the list first and iterate only that. A frame in progress then finishes on the old list while later frames see the new one. Additions made by a render event still land in the same list object, so the index-based loop keeps working for them. I'll narrow the comment to say "add", since a removal is no longer handled by the loop. Other code that holds on to controlList or calls Clear on it elsewhere still needs a look. A test should clear the controls from another thread while the dialog renders and check that the frame in progress completes without an error.